The conveyer test for launching the viewer and the PACS client only checks that no log file gets written. A run where conveyer crashes, shows an error form, or actually starts pacs_client would still pass. The test should confirm that conveyer finishes cleanly and starts neither program, so that regressions in this path get caught.

Today idsViewer always looks up processes named "dcm_viewer". The test calls Run.Launch twice, for "dcm_viewer /Maximize /Top" and for "pacs_client /Search /OpenAll", ignores what those calls return, sleeps a second, and then only asserts that viewer.log does not exist. A missing log proves very little. A conveyer that exits early with an error, or one that spawns pacs_client without logging, still passes. I want two stronger checks. The first is that each Run.Launch returns exit code 0, since that means conveyer reached its end without an error form. I am assuming Run.Launch returns the exit code; that needs a look. The second is that no new pacs_client process appears.

To get the second check I give idsViewer an optional name parameter that defaults to "dcm_viewer", so existing callers are unaffected. Before launching, I snapshot the pacs_client ids. After the sleep, I assert that none of the current ids is new. Comparing against the snapshot matters because a pacs_client instance that was already running on the machine must not fail the test. The existing log assertion stays in place.